The connection-listing code works, but its names get in the way of reading and maintaining it. The public property for the remote port is misspelled as RemovePort, so every caller has to type that typo. Inside the enumeration method, a variable called tcpTableRecordsCount actually holds a byte size, and a comment has to admit this. The UDP pass reuses the TCP buffer and size variables. Row variables carry a misspelled name. I want accurate names throughout, with the port exposed as RemotePort, and the TCP and UDP results exactly as before.

The method builds a list of TcpUdpConnection objects in two passes. The TCP pass calls GetExtendedTcpTable with a null buffer so that the call fails and writes the required size into the length argument. It then allocates that many bytes with AllocHGlobal, calls again and, if that call returns 0, reads the MIB_TCPTABLE_OWNER_PID header. It walks dwNumEntries rows, stepping by Marshal.SizeOf of the row struct. The UDP pass does the same with GetExtendedUdpTable, but it works by resetting and reusing tcpTable and tcpTableRecordsCount, and it frees the buffer in its finally block. The logic is fine. The trouble is that the names describe the wrong things.

The worst case is tcpTableRecordsCount. The Win32 call reports a size in bytes, and the value goes straight into AllocHGlobal, so "records count" misleads anyone who reads it as a row count. The existing comment says "despite the name", which shows the name is wrong. I'll call it tcpTableLength, which matches the naming already used in the ManagedIpHelper wrapper, and drop the apology from the comment. The header struct variable tcpTable_Entries becomes table, and the misspelled Entiies becomes tcpRow or udpRow, depending on the pass.

For the UDP pass, I could simply rename the shared variables, but the reuse itself hides the intent. A reader has to notice the reset to know the UDP call starts again from a null buffer and a zero size. Declaring a separate udpTable and udpTableLength makes that starting state plain, keeps each pass's pointer local to its purpose, and means the UDP finally block frees a variable that clearly belongs to it. I still need to check the TCP finally block to confirm it frees and clears tcpTable on its own. After this change nothing later depends on tcpTable being reset, but its buffer must still be released. The comment before the UDP size query stays, reworded, because starting from zero is what makes the first call a pure size query.

The property rename from RemovePort to RemotePort changes the public surface, so this is the one part that can break the build. Every caller that reads RemovePort has to be updated together with the property, for example list-view columns or filtering by port. I'll search the project for RemovePort and fix each use. The doc comment already says "Remote port; always 0 for UDP entries", so the behaviour stays as it is and only the identifier moves. If anything binds to the property by name through reflection or data binding, a plain text search is the only way to find it, so I'll search strings as well.

Nothing else should change. The address family argument stays (int)System.Net.Sockets.AddressFamily.InterNetwork, the table classes stay TCP_TABLE_OWNER_PID_ALL and UDP_TABLE_OWNER_PID, and the known gap stays too: if the table grows between the two calls, the second call fails and no rows are added for that protocol. That is out of scope for a naming cleanup, and I won't touch the control flow around it.

To check the change, a test should list connections on a machine with known TCP and UDP sockets. It should confirm that both protocols appear, with the same local and remote endpoints and process IDs as before. It should also confirm that RemotePort returns the expected port for an established TCP connection and 0 for UDP entries. A clean build proves that no compiled code still refers to the old property name.